The enemy-count plus and minus buttons look up the label's Text component on every press before reading or writing the count. The count label should be referenced directly, with the same increment and floor-at-zero behaviour, so that this handler code is simpler and does less repeated work.

Right now onPressPlus calls GetComponent<UnityEngine.UI.Text>() on numberOfEnemies twice: once to parse the current count and once to write the new one, and onPressMinus does the same, though it only makes the second call when number > 0. The component never changes, so these lookups are repeated, needless work. I'll have numberOfEnemies hold the Text itself and read and write its text property directly. That means changing the field's declared type. I also need to check the assignment in the scene or inspector, because the old reference may not carry over to the new type.

The behaviour must not change. System.Int32.Parse still throws on a non-integer label, and minus still only decrements while number > 0. A test should confirm that plus adds one and that minus at 0 leaves the label at 0. Separately, I'm removing the unused progress locals in the loading loops and inlining t in Target_Hit_handler.